The jewel helpers in Util still refer to the jewel colour enum by its old mixed-case name. The rest of the project is moving to one set of upper-case shared enums, and jewel type should follow. The goal is for the slot-availability setup, the jewel colour lookup, and both icon-name lookups to use the shared jewel type enum. Their behaviour must not change: the same integer jewel types should still give the same colours, the same icon names, and the same empty-slot handling. Until then these helpers stay tied to a type the rest of the code is leaving.

Today this part of Util works with jewel types as plain ints and casts them to the JewelType enum wherever it needs a name. The slot dictionary equipAbleJewelSlotDic is cleared and then filled with keys for RED, BLUE and GREEN, each cast to int and set to true. GetJewelColor switches on the cast value and returns one fixed colour per type. GetJewelIconName and GetJewelSmallIconName first return "icon_big_jewel_empty" when the type is NONE or the shine is JewelIsShine.NONE. After that they switch on RED, BLUE and GREEN to choose a red, blue or green icon name, depending on shine and superGrade.

The reason for the change is naming, not behaviour. Other parts of the codebase are moving to consolidated upper-case enums, for example CHARACTER_TYPE_CLASS and SKILL_TYPE. The jewel type should be JEWEL_TYPE like those. I plan a pure rename at every cast and case label in this file: the dictionary keys, the NONE check, and all three switch statements. I also update the comment above the loop that reads TableManager.GetJewelStatusByIndex(item.idx).JewelType, so it names the enum correctly. That JewelType is a property on the table row, not the enum, so it stays as it is. I am not touching JewelIsShine; it is outside this rename.

I could add an alias or a conversion helper between the two enums, but that keeps both names alive and leaves room to drift. A direct rename keeps the code honest and adds nothing new. It only holds if JEWEL_TYPE has the same members, RED, BLUE, GREEN and NONE, with the same integer values the old enum used. These values are not just labels. The int keys in equipAbleJewelSlotDic are compared with raw ints from the jewel status table, and the indexer throws when a key is missing. If the numbers differed, slot availability would break for every jewel, and the colour and icon switches would quietly give the wrong result. Before I finish, I must check JEWEL_TYPE's definition against the table data.

Two edge cases come through the rename unchanged. First, when the type is none of the three colours, GetJewelColor falls out of its switch to whatever it returns after it. Second, an unknown non-NONE type in the icon functions reaches the code after the switch. Both paths stay as they are. The NONE check still runs before the switch, so an empty slot still gets the empty icon whatever superGrade is.

Other places probably still use the old jewel enum name: UI panels that show jewels, and any code that casts table values. I need to search the project for leftover references so the build stays clean. The nearby enum renames in other files, such as the position, attribute and replay-style changes, are a separate concern, and I leave their meaning alone here.

A test should pin down the mapping from int to output. For each int value of RED, BLUE and GREEN, GetJewelColor should return the same colour as before. Each icon function should return the same name for every mix of shine and superGrade. NONE type, or NONE shine, should still return "icon_big_jewel_empty". The test should also build the slot dictionary and check that each jewel type read from the table can be found as a key.